The page-rights check in ChangeShift, and the same check in many other pages, uses throwaway names such as xx1, xx2 and arr. The logic is hard to read and differs in naming from page to page. Give these variables clear, consistent names without changing behaviour.

The rights check in ChangeShift walks the user's per string one character at a time. It builds up digits in xx1. At each comma it compares the number parsed from xx1 with xx2, which holds 30, this page's id. On a match it sets isok, then clears xx1. The logic works, but xx1, xx2 and arr say nothing about their roles. The same loop is copied into other pages under names like bb1/vv1, s/j and UQN. I want one vocabulary everywhere: token for the piece being built, pageId for the required id, and ch for the current character.

This is a rename only. It is not a good moment to pull the loop into a shared helper or change how it parses. Convert.ToInt32 still throws on an empty token, for example with a leading or doubled comma. A trailing segment with no comma after it is still never compared. Both quirks stay as they are. The behaviour to check stays the same: 30 present or absent in per, and malformed input.